The server selection screen has no test coverage. Nothing checks that the screen shows the servers its mode was given, or that its close button dismisses it. I want a test that feeds the mode a one-server list, opens the screen, and confirms three things. The first slot shows that server's display id, name and state icon. The unused slot stays hidden. Clicking close shuts the screen.

The existing tests in this class drive real views through EngineLoop frames and clicks. They find child objects with the Under helper, and the confirm/waiting tests follow that shape. SelectServerView and SelectServerMode are not covered yet, so I need a using for com.game.module.login. I'll seed the mode through SetServerList with a single-server XML string, call OpenView, and step a few frames so the view can build. Then I assert IsOpened. I check the "severList/0" slot's id label, name label and icon sprite. I keep the child name spelled the way the prefab names it, probably.

The values are chosen to catch likely mix-ups. show_id is 12 and id is 3, so the label must show show_id. state is 4, so the sprite must be "icon_page_4". I also assert that "severList/1" is inactive. That pins down the edge case where leftover slots stay visible once the list is shorter than the slot count. Last, I click "btn_close", step one frame, and expect IsOpened to be false. This mirrors the close checks elsewhere in the class.